Core types such as BaseObject, Cursor/ISnapableCursor, V2DObjectList, WalkthroughSettings and View2DProperties now live in the Cad.CyCore namespaces, not Cad.MiveTro. MultiSelectionModification and the tool, cursor and view code that uses it still refer to the old Cad.MiveTro names, so the project no longer builds. References need to point at the CyCore types again, with no change in behaviour.

MultiSelectionModification holds its base object as a Cad.MiveTro.BaseObject and its cursor as Cursors.Cursor. Both the private field and the public Cursor setter use that type, and it resolves relative to Cad.MiveTro. Since those types now sit under Cad.CyCore, the names no longer resolve. I'll point the _baseObject field at Cad.CyCore.BaseObject and qualify the cursor as CyCore.Cursors.Cursor. I'll also add using directives for Cad.CyCore and Cad.CyCore.Tools so other unqualified references in the file still resolve.

The same rename touches the cursor subclasses CursorMultiCopy and CursorMultiSelection, the V2D pair and control classes, and the walkthrough code, so they need matching edits. Two edge cases: once both Cad.MiveTro and Cad.CyCore are imported, names like Application and ResourceHelper can become ambiguous, which needs explicit aliases. Unused usings such as Cad.CyCore.Snapping should go. The real test is that the solution compiles and that multi-selection and multi-copy cursors still draw and clear as before.